Superscript formatting of delimited regions in the publish module's rich text wrapping misbehaves. If a left delimiter has no matching right delimiter, or the two delimiters share characters, the loop selects the wrong range or never ends. Unmatched text should be left alone, and every complete region should be formatted once.

Inside the loop, once a left delimiter is found, the code looks for the right delimiter starting at leftDelimiterIndex itself. That causes two problems. First, if rightDelimiter equals or overlaps leftDelimiter, the search can land on the left delimiter's own position, so the selection covers only the left delimiter. Second, when no right delimiter exists, IndexOf returns -1. The code still calls Select with a negative length, and then sets searchStart back to -1, which probably makes the next search restart or fail. After each region, searchStart is also set to rightDelimiterIndex, so the next scan starts inside the delimiter it just handled.

I will start the right-delimiter search just past the left delimiter, at leftDelimiterIndex + leftDelimiter.Length. A -1 result will be treated as the end: set done and continue. After formatting, searchStart moves past the whole right delimiter. Tests should cover an unmatched "[" (must terminate with no formatting), identical left and right delimiters such as "^", and several adjacent regions each superscripted once.